The start-up console log reports settings, the HUD, the tutorial and character life, but says nothing about the VR combat arena. That makes the VR arena hard to check. One known problem is that failing a scenario after completing it overwrites the saved waves and the completed flag. The log should show the selected miniature, whether it is locked or completed, the arena shown and the on-screen labels, whenever any of these change.

Each LateUpdate currently writes "[Start]" lines for settings and the HUD, calls Tutorial(), and logs character life. Nothing looks at Game.VrCombat.VrCombat, so the selection screen and its saved progress leave no trace. The underlying bug sits in the VR combat state's SaveState. It writes _director.CurrentWave and _director.IsScenarioCompleted directly, so a later failed run lowers the saved waves and clears completion. I want SaveState to keep the best result, as WaveDone does: load the scene state, save Mathf.Max of WavesPassed and the stored wavesPassed, and OR the completed flags. For that fix to be checkable, the arena has to appear in the log.

I'll add a VrArena step next to Tutorial(), following the same pattern: build a string and print it only when it differs from the last one, so nothing is logged every frame. It returns early if there is no active VrCombat. Miniatures have no explicit selected flag here, so I'll treat the one scaled above 1 as selected. "Locked" comes from IsSelectable, and "completed" comes from the CompletedTick child being active. Non-empty TMP labels under the machine are appended in quotes. I still need to check that every Miniature really has a CompletedTick child, because otherwise the lookup throws. A test should complete a scenario, fail it on a later run, and confirm the log still reports that miniature as completed.